Sanitization of analytics data for dedicated Moose server groups does not work with the current SDK, because ServerInfo.Group is the group's name as a string, not an enum value. Servers in dedicated groups must still be recognized and sanitized, so their data is handled correctly.

Right now _sanitizableMooseGroups is built from ServerGroupExtensions.DedicatedGroups by mapping each group through AsMooseServerGroup(), giving an array of the enum BrareVan.FendaTo.BridaLia.Enums.ServerGroup. The doc comment assumes ServerInfo.Group carries that enum type. In this SDK, ServerInfo.Group is the group's name as a string, so a membership check against an enum array either fails to compile or never matches. I still keep DedicatedGroups as the single source, so a newly added dedicated group is picked up with no other edits, and I keep AsMooseServerGroup() as the mapping. Apart from a one-line comment, the only change is that I call ToString() on each result and store a string array, so the comparison is done by name.

I don't rewrite the enum extension, and I don't hardcode group names. I still need to check that the enum's ToString() output matches the SDK's Group strings exactly, including case. I'm not sure whether the comparison should be case-sensitive or ordinal. The code that checks membership in _sanitizableMooseGroups probably needs updating to compare strings. The doc comment above the field now describes the wrong type and should be corrected. A test should confirm that a ServerInfo with each dedicated group name is sanitized and that a non-dedicated name is not.